When an SFTP upload fails on its background thread, the application crashes. This happens if the source file cannot be opened, the server refuses the connection, or the upload throws. Instead the user should see the error message, and the app should keep running.

Right now the lambda passed to UploadThread opens a FileStream on SourcePath + filename. It then creates an SftpClient, connects, and calls UploadFile to uploadPath, all with nothing catching exceptions. An exception thrown on a worker thread and not handled there will probably take the whole process down. A missing file, bad credentials, an unreachable host or a dropped transfer therefore becomes a crash rather than a message. The caller that starts the thread can't catch anything that happens inside it, so the handling has to live inside the lambda itself.

I'll wrap the existing nested using blocks in a try and catch Exception, showing e.Message through MessageBox.Show. Placing the try outside both usings means both the FileStream opening and the connect are covered. The usings still dispose the client and stream before the catch runs. Calling MessageBox.Show from a non-UI thread probably works for a plain message box, but it isn't tied to the owning window, which may be worth a look. A test should point at a nonexistent source file and check that a message appears and the process stays up.